The alliance creation tab and the alliance info tab each have the full banner editor embedded under them at all times. This takes space even when nobody wants to change the banner, and neither tab shows its banner on its own. Both tabs also react to the same save event, so a save in one tab can reach the other.

What is wanted instead: each tab shows its current banner (a random one when founding an alliance) with a button that opens the editor at that banner. Saving or cancelling closes the editor. Only the tab that opened the editor takes its result.

Today each mediator calls AddSubviewCoroutine in OnRegister to put an AllianceBannerView under bannerRoot and shows it at once, holding the view in mBannerView. AllianceBannerMediator.OnShow seeds itself from AllianceProxy.allianceInfo.flag, or a randomized flag when there is no info. So the editor does not know which tab it serves. Save posts AllianceChangeFlagConfirm with a null parameter, and every listener reads its own mBannerView. The tabs tell themselves apart only through unrelated state. The create tab copies the flag into mFlag when HasAlliance is false. The info tab calls ChangeAllianceFlag when the player has the change_flag purview. That is the root of the cross-talk. The info tab also hides the whole bannerRoot by purview and never shows the banner itself.

I want the editor opened on demand and the question "whose save is this" answered by where the editor lives. A static Edit(host, parent, flag) finds an editor already under parent, including an inactive one, or creates it there. It passes in the starting flag and shows it. OnShow then uses that flag instead of reading allianceInfo. A static EditedFlag(parent) returns the flag only when an active editor sits under that tab's bannerRoot. Each tab's confirm handler acts only when it gets non-null.

I could pass a source in the event parameter instead. But the view-scoped lookup needs no change to the event contract. It also keeps the editor unaware of its hosts.

Order matters. The editor must post the event before calling Hide, or EditedFlag would find nothing. Both views gain a banner and a btnBanner. The create tab seeds its banner with a random flag and sends View.banner's flag on Create, so mFlag goes away. The info tab toggles btnBanner by purview and sets the banner in Refresh. Two quick clicks before the coroutine finishes might create two editors; that still needs a look.

Tests should pin down the following:
- Saving in the info tab leaves the create tab's banner alone.
- Cancel changes nothing.
- Reopening the editor starts from the tab's current banner.
- Create sends the banner displayed.